The assistant tool class in AsistanAraclari no longer compiles. Its case-law search call and its legislation search call pass the cancellation token by the named argument `cancellationToken`, and the service methods they call no longer take a parameter by that name. Both calls need to build again and keep honoring cancellation.

In AsistanAraclari, two tool handlers call search services with named arguments. One passes kaynak, limit and mahkeme, the other passes limit and kapsam. Both end with `cancellationToken: ct`. The service signatures have probably been changed so that the token parameter is called `ct`. A named argument has to match the parameter name exactly, so these call sites fail to compile even though the type and position still fit. The smallest fix is to rename the named argument to `ct: ct` at both sites. I keep the argument named rather than passing it by position so it stays clear among the other optional named parameters.

I still need to check the rest of the project for other callers of these two service methods that use the old name. I also need to confirm the parameter really is `ct` in each method. A test should confirm that a cancelled token still stops the search.